The STA ticket transaction no longer compiles against the current GalretiaSTAProtocol classes. Their text-content members now have different names from the ones this code uses. Requesting and reading tickets from a Secure Ticket Authority has to build and behave as before.

This code builds a ticket request from name/value pairs. For each pair it fills a GalretiaSTAProtocol.Value through a member named Value. On a successful response it reads ticketResponse.Ticket.Ticket and ticketResponse.AuthorityID.AuthorityID. In every case the member has the same name as its enclosing type, which C# does not allow. That is probably why the protocol classes now expose the text content under other names: value for Value, ticket for Ticket, and i for AuthorityID. The name i is unclear, but it is what the class offers.

The fix is only to read and write through these new member names. There is no need to wrap or alias them. The attribute fields keep their names: name, ticketType and authorityType are untouched, and so is TicketVersion. Other transaction and util code hits the same pattern with HostId, ClientAddress, ClientCookie, MPSError and SessionContextEntry, so I follow the same approach there. A test should send a request with several name/value pairs and check that each value arrives in the request. It should also parse a sample response and confirm that ticket, ticketType, authorityID and authorityType come out correctly.